The clampAngles component ignores the object's actual tilt. It forces the X angle to 1 every frame, no matter how the object is rotated. It should keep the object's real X rotation but hold it between 1 and 45 degrees, so tilted scenery stays within bounds instead of snapping flat.

Right now clampAngles.Update clamps its own angleX field to 1..45. Nothing else ever writes angleX, so it starts at 0, the clamp gives 1, and transform.eulerAngles.x is overwritten with 1 every frame. The scenery test codifies that bug: it tilts the object to (30, 0, 5) and expects (1, 0, 5). The fix is to clamp the transform's current eulerAngles.x, cast to int, into 1..45, and write that back while keeping y and z.

The test should stop using 30. That value is already inside the range, so it would only show that the angle passes through unchanged. Tilting to 80 and expecting (45, 0, 5) proves the upper bound is applied and that y and z survive. One edge case needs a look: eulerAngles reports values in 0..360, so a slightly negative tilt reads near 360 and probably clamps to 45, not 1.